The "Safe" setters on our entity classes (SetTextSchluesselSafe, SetTsErgaenzungSafe, SetCreditorIdSafe, SetMandateIdSafe, the Empfaengerkonto one, and similar ones elsewhere) repeat each column limit as a bare number, both for cutting the value and in the StringPropertyToLongException they throw. The same limits already exist as named max-length definitions on the classes, and comments warn that the two must be kept equal by hand. If a column width changes, these methods can silently cut to a different length than the property setter enforces. The Safe setters should take their limits from the class's own definitions, with no behaviour change today.

Each Safe method in this class follows the same pattern. It calls Utils.CutStringToLength with a hard-coded length: 100 for Empfaengerkonto and TextSchluessel, 50 for TsErgaenzung, 150 for CreditorId and MandateId. If the value was cut and exceptOnCut is set, it throws StringPropertyToLongException with that same literal as MaxLength, before anything is assigned. Otherwise it assigns through the property. The property setters then call CheckStringLength with TextSchluesselMaxLength, TsErgaenzungMaxLength, CreditorIdMaxLength and MandateIdMaxLength. So the limit for every field lives in two places. Comments above both spots say the two must stay equal, and nothing enforces it.

That duplication is the whole problem. Changing a column width means finding every literal. If one is missed, the Safe method cuts to the old length and reports the old MaxLength, while the property's CheckStringLength applies the new one. The caller then gets either an unexpected second truncation or a misleading exception. The fix is to have the Safe methods read the limit from the class's existing definitions. Then the sync-warning comments no longer describe anything real and can go, from both the setters and the Safe methods.

For Empfaengerkonto and TextSchluessel I use EmpfaengerkontoMaxLength and TextSchluesselMaxLength. For TsErgaenzung, CreditorId and MandateId I use the C-prefixed constants. Those are probably the underlying constants behind the non-prefixed members the setters use, just as CBezeichnungMaxLength sits next to BezeichnungMaxLength in another entity. Both are usable inside the method body and in the exception's object initializer, so either compiles. I still need to confirm that each pair really refers to the same value. Otherwise I would only be moving the mismatch somewhere else.

I considered a shared helper that takes the limit and the property name and does the cut-and-throw for every Safe method. That would remove more repetition. It would also touch every entity's structure and its undo and notification ordering, and those depend on assigning through the property after the check. Replacing the literals keeps each method's flow exactly as it is and keeps the change easy to review.

The edge cases come down to values. The old comments state TextSchluesselMaxLength is 100, TsErgaenzungMaxLength is 50, and CreditorIdMaxLength and MandateIdMaxLength are 150. I have to verify that EmpfaengerkontoMaxLength is 100 and that CTsErgaenzungMaxLength, CCreditorIdMaxLength and CMandateIdMaxLength hold 50, 150 and 150. Only then is behaviour unchanged. I keep the remaining example comment in SetTsErgaenzungSafe, which says 60 characters become the first 50, and it stays correct only if CTsErgaenzungMaxLength is 50. The same replacement is wanted in the other entity classes' Safe methods, for Bezeichnung, Kontenliste, Titel, OrderID, WaehrungSymbol, BIC and others. Any Safe method still holding a literal should get a look.

A test should pin the boundary for each Safe method. A string exactly at the limit passes unchanged and returns false. One character more is cut to the limit and returns true when exceptOnCut is false. With exceptOnCut true, it throws StringPropertyToLongException whose MaxLength equals the class's max-length value and whose PropertyName is right, and the property keeps its old value. Asserting against the named limit rather than a number makes the test catch any future divergence.